The wrath enemy battle controller still refers to the old enemy search box type, while the rest of the battle code is moving to the Brieten-prefixed search box. The controller has to reference the same search box type as the player controllers so it compiles and stays consistent with them.

Today the controller exposes a public `enemySeartchBox` field typed as `GoeEnemySearchBox`. In its search logic it copies that field into a local `esearch` and calls `SearchNearTargetPoint`, passing the skill scale and `searchTypeFar`, which it derives from `enemySearchType == SearchType.Farthest`. Other controllers, including the Hatsune, Knight, Ribbon Homura, Elza and Diane player controllers, are switching their search box fields and locals to `BriterenEnemySearchBox`. This one has to follow, or it ends up out of step with the rest of the codebase.

The fix is only a type change, on the field and on the local. The logic, the null check and the call signature stay the same. I still need to confirm that `BriterenEnemySearchBox` provides `SearchNearTargetPoint` with the same parameters. Because the serialized field changes type, I also need to check that the prefab or scene references still resolve. A test should pin down that nearest and farthest targeting give the same results as before.